The start of MoveAgent in SmartNavMotion clutters its reading of the action array. It casts values that are already floats and uses a ternary that just repeats a boolean. I want it simplified so it reads cleanly, with exactly the same movement behaviour.

MoveAgent takes act as a float array, so casting act[0], act[1] and act[2] to float does nothing. The strafe line already reads act[3] without a cast, which makes the others look inconsistent. The jump line computes act[0] > 0 and then wraps it in "? true : false", which yields the same boolean. The only problem is readability: a reader may wonder whether the casts or the ternary matter.

I'll drop the casts and let jumpAction take the comparison directly. That is tidier than adding a cast to the strafe line just to match the others. Behaviour stays identical. Jump fires only when act[0] is strictly above zero. Forward is still clamped to [-0.6, 1] and scaled by 1.1, and the comment about the [-0.66, 1.1] range still holds. Rotation and strafe scaling are unchanged. Nothing else needs editing. A test should check that act[0] of 0 gives no jump, a small positive value does, and forwardAction still clamps as before.